Patient photos in the appointment, recall and waiting lists sometimes end up on the wrong row. When a list row is reused while its photo is still loading, the old patient's picture can appear on the new patient. Separately, the shared silhouette placeholder can get freed during the animated fade between pictures, which breaks every other row that still shows it. When loading a photo fails, the row is left without a proper picture. Each row should show only the photo of its current patient. The shared placeholder must stay usable, and a failed load should fall back to the silhouette.

The image helper starts a background task for each requested patient photo. Today it stamps the ImageView's Tag with the patient id from inside that task, just before the cache lookup. That stamp lands whenever the thread pool gets to it, not when the photo is requested. If a list row is recycled and a second request for another patient starts on the same view, the first task can run later and write its older id back. The tag then matches the stale request, and that request's bitmap is probably accepted and shown on the wrong row. I want to write the tag synchronously in the calling method, right after building the thread parameter, so that the most recent request always owns the view. The background task then no longer touches the tag. The adapters also reset image.Tag to null when they rebind a row, so a row that shows no patient photo does not keep the previous entry's id.

The second problem is in StartCrossfadeTransition. When freeResources is set and the view already holds a drawable, it posts a delayed release of the old bitmap after starting the crossfade. That old bitmap is often the default silhouette, and that single bitmap is handed to many rows. Releasing it on one row breaks the others. Adding a check at each call site would not be enough, because the bitmap being released is whatever the view happens to hold. So I pass the shared bitmap in as an optional sharedBitmap argument and skip the release when oldSource.Bitmap is that same instance. It defaults to null, so other callers keep their present behaviour. The animated call paths in the loader pass param.DefaultBmp. That covers the case where a real photo replaces the silhouette and the case where the silhouette is shown again.

Third, the continuation on the loader task only returns when the task is faulted, so any exception leaves the view with no fallback. When defaultImage is non-null, I want it to set a new BitmapDrawable of the silhouette on the UI thread. If defaultImage is null there is nothing useful to show, and the view stays as it is.

Edge cases: reference equality is what matters for the shared-bitmap check, and it only works if every path wraps the same DefaultBmp instance. I should still confirm that nothing else hands out copies of it. A view whose old drawable is not a BitmapDrawable still needs to be handled the way the existing code handles oldSource.

A test should bind two different patients to one recycled ImageView in quick succession and check that only the second photo appears. It should run an animated crossfade from the silhouette with freeResources set and check that the shared bitmap is not recycled. It should also force the loader to throw and check that the silhouette is shown.